Every test class sets up its own environment by hand. BaseTests points Settings.SettingsFolder at a temporary folder and restores it. The document, DB and utilities tests each drop and recreate their own MySQL catalogue in a fixture and share an xunit collection. Some tests save and restore Settings.StandardFoldersAll themselves. The copies differ from each other, and a test that forgets to restore a process-wide setting leaks it into later tests. I want one shared way for every test to get a fresh catalogue, settings folder and standard folders, all undone afterwards, so tests stay short and independent.

Today BaseTests builds a temporary folder named "basetests_" plus a GUID. Its constructor points Settings.SettingsFolder there, and Dispose puts the old value back and deletes the folder. StdFolderIncludesSubfoldersButNotSiblingsWithTheSamePrefix goes further: it copies Settings.StandardFoldersAll and restores it in a finally block. The other test classes do the same job differently. DocTestCatalogue and UtilTestCatalogue each set Settings.DBName, open a raw MySqlConnection to drop the database and call BaseDB.CreateCatalogue, while DBTestCatalogue only sets the name and drops the database. UtilitiesTests also keeps its own copies of the standard, settings and SMAP folders. So the same process-wide state is saved and restored in four places, in three styles.

The root problem is that Settings is global. Every test that touches it has to undo its changes, and a missed restore in one class breaks another. I am putting all of that into one disposable TestCatalogue, created with a database name. Each test class holds one as a field and disposes it in Dispose. xunit builds a new class instance per test, so each test gets its own. TestCatalogue should own the catalogue database and a directory tree: the catalogue Dir with a Settings folder under it, and a Std folder for standard parts. It should also put back whatever Settings values it changed. The row helpers (Cat, Doc, Prop, Val) and the Part and QuickDb builders go into a static CatalogueRows class that the test files import statically, instead of each file keeping private copies.

I could instead keep the IClassFixture classes and just share a base fixture. But a class fixture only runs once per class, so the settings-folder and standard-folder resets would still have to be done per test by hand. That is exactly the duplication I want to remove. A per-instance object covers both the database and the folders in one place.

For BaseTests this means the hand-written constructor, Dispose body and temporary-directory logic all go. The StandardFoldersAll test can assign directly, because TestCatalogue should restore that list. I need to check that it actually saves StandardFoldersAll and not only StandardFolder. The settings round-trip test now expects Settings.SettingsFolder to equal catalogue.Dir combined with "Settings" instead of the old private dir. SecondInstanceIsRefusedWhileTheFirstRuns looks for the lock file in Settings.SettingsFolder rather than a field. I am also taking two tests out of this class. NotGeneratedHasOneValueUnderAllFourNames checks that NOT_GENERATED equals ORIGINAL, CHECKIN and NONE. FilterTermBindsItsValuesAsParameters checks the SQL text and parameter list of a DocDNFTerm. Filtering by several terms is now covered through MultiDocArray in the document tests. Whether the STATUS aliases are still checked anywhere needs a look before I drop that test.

There are two edge cases. First, the "Catalogue database" collection attribute is being removed from the document and utilities tests. Since Settings.DBName and the folders are still process-wide, something must still stop test classes from running in parallel against each other. I need to confirm how the test assembly handles that. Second, TestCatalogue's Dispose must cope with files still held open. The old code swallowed IOException when deleting the folder, and the shared class should be at least that tolerant.

The tests should show three things. A fresh catalogue gives a settings folder at Dir/Settings. The single-instance lock file appears and disappears inside that folder. Changing StandardFoldersAll in one test does not leak into another.